In the structure analyzer, the variable that holds the ВыдачаПоручения (issued instruction) messages is named `translations`. That name is misleading, because these elements have nothing to do with translations, and it makes the Doc01-002-00001 check harder to read. The name should match what it holds. Behavior must stay exactly the same.

The analyzer reads the ВидИД attribute from the document header. It then collects every ВыдачаПоручения element under СообщенияДокумента into a variable named `translations`. If the kind is "Doc01-002-00001" and that collection is not empty, it adds an error saying such documents must not contain Exc01-005-00001-Event0001 elements (Выдача поручения). ВыдачаПоручения means issuing an instruction, so `translations` looks like a mistranslation and leads a reader to expect something else. I'll rename it to `issuedInstructions`. That name says what is collected and matches the "Выдача поручения" wording in the error text.

This is a pure local rename. The `doc.All` path, the comparison against "Doc01-002-00001", the `Count > 0` check and the error message all stay as they are. The variable is only used in the condition right after it, so nothing else needs updating. Existing tests of this check should pass unchanged. It is still worth one test confirming that a Doc01-002-00001 document with a ВыдачаПоручения element still produces the error.